The newer enemy AI families, such as the utility bandit, the slime, the behaviour-machine wolf and the ground-melee goblin, never notice the hero because their vision looks for targets on a player layer. The hero needs to be on that layer, so these mobs see, chase, hit and can be killed.

At present WorldEnemies.Hero adds the Hero, Rigidbody2D and PXKnockback components when they are missing, but it leaves the hero on whatever layer it was created on. Only GroundLayer 8 and EnemyLayer 9 are defined. The AI families now being wired in probably filter their vision by layer, through things like a targeter, a sensor or a vision service. If so, they find nothing and just stand idle. I want a PlayerLayer constant next to the other two, at 10. Hero should name that layer "Player" with LayerMask.SetLayerName and put the hero on it. Naming it matters because some of these AIs may resolve the mask by name instead of by number. I set the layer on every call, not only when it is missing, so repeated calls are harmless.

The enemy-kind setup that builds the targeters and sensors must use this layer. I should check that layer 10 does not break how the ground or enemy layers collide with the hero. Tests should open the world and show that the bandit, slimer, wolf and goblin each target the hero's object or transform, and that each one dies when killed.